In the text-shortening helper, the variable that holds the position of the first line break is called `commonIndex`, which says nothing about what it holds. Give it a name that says it is a line-break position, so the cut-at-line-break logic reads clearly. Behaviour should not change.

The helper returns the value unchanged when its length is at most `maxLength`. Otherwise it looks up the first "\n". If that index is greater than 0 and at most `maxLength`, it returns the text before the break, trimmed, with "..." appended. Anything else, including a break at index 0, falls through to a plain cut at `maxLength` plus "...". The comment above the condition already explains this as line-break handling, but the variable is named `commonIndex`. A reader has to hold that mismatch in mind, and it is unclear what "common" was meant to convey.

I'm renaming it to `lineBreakIndex` at its declaration, in the condition and in the `Substring` call. The comparisons and bounds stay exactly as they are. I'm also leaving the Russian comment alone. The variable is local, so nothing outside this method depends on the name. If tests exist, they should still pass unchanged. The ones worth having cover a break inside the limit, a break at index 0, a break past `maxLength`, and a value no longer than the limit.